When I share an already-saved report template with recipients, the distribution list gets saved, but the template record is not updated to reference it. Recipients therefore never see the template. Sharing a saved template should tie the share list to that stored template.

Today the share method in ReportTemplateViewModel calls DistributionServiceAdaptor.SaveDistributionList with the current _shareListId, the template name (or "Template share") and the selected recipients. It then stores the returned id in _shareListId and stops. Nothing pushes that id back onto the template itself. So the list exists on the server, but the stored template is probably never linked to it until the user saves again.

After the list is saved, I will re-save the template through ReportServiceAdaptor.SaveTemplate. I will pass the serialized ReportDocumentTemplate built from Documents, the name, the description, CurrentTemplateId and the new _shareListId. I'll pass null for the remaining parameter. I should check what that parameter means in SaveTemplate, to be sure null does not clear something. If CurrentTemplateId is null or not positive, the template is unsaved and there is nothing to link, so I return early. The regular save path should then pick up _shareListId. Whether it does still needs a look. The call blocks with Task.Run(...).Wait(), the same way the adjacent list save uses .Result.

A test should check two cases. Sharing a saved template should save it with the returned share list id. Sharing an unsaved template should not call SaveTemplate.